The Jobs and CutOptimizer modules no longer build because the icons fetched by name from the shared resource helper are handed straight to ImageIcon. The modules should build again and keep showing the same tree-node and job-state icons.

Right now the Jobs tree picks each node's icon by name. A batched product gets "ProductBatched", and every other node gets its NodeType as a string. The result of bribeLioUtility.GetImageFromResx is assigned directly to item.ImageIcon. CutOptimizer does the same for job icons, keyed by job.State, both when loading available jobs and when refreshing an optimized job. The helper probably hands back something more general than System.Drawing.Image, so these plain assignments no longer compile.

I won't narrow the helper's return type, because it is shared and other callers may depend on the general form. Instead I'll add an explicit cast to System.Drawing.Image at each call site. I prefer a hard cast over "as": a resource that is not an image then fails loudly instead of quietly leaving a blank icon. A null result for a missing name still passes through the cast unchanged.

The CutOptimizer call sites need the same cast. A test should check that every node type, every job state, and the batched-product case each come back with a non-null Image.